When an mDNS response carries several A records for the same host, discovery takes whichever address appears first. Since order varies between messages, a host can be listed more than once or only under a loopback address it cannot be reached on. Discovery should pick a consistent, reachable address.

Right now, for each SRV record whose first label matches the service name, LiMdnsHostFinder takes the first ARecord whose name equals the SRV target and uses its address. A host with several interfaces puts several A records in one message, and their order is not fixed. Successive messages can therefore yield different addresses for the same host. The finder probably keeps one host per address, so the same host shows up under several entries. If the loopback address happens to come first, the host gets recorded where no other machine can reach it.

I'll gather every matching address. Non-loopback addresses sort first via IPAddress.IsLoopback, and ties break by string form, so the choice is the same every time. Loopback is kept only as a fallback, which the same-machine tests may rely on. The test comment that says every finder answers from 127.0.0.1 needs rewording to "the same addresses". A test should feed the same records in different orders and get one stable, non-loopback address.